The article search form on this page doesn't submit the way it should. Its markup sets `action="post"` instead of `method="post"`. Instead of posting back to the page, the form targets a relative URL named "post", so searches fail. The form should post back normally so searching works.

The generated control tree builds the HtmlForm `myForm` and copies its attributes through IAttributeAccessor.SetAttribute. It currently sets "action" to "post". The page markup must be carrying `action="post"` on the form tag. That is a typo for `method="post"`. With it, the browser's submit probably goes to a relative resource called "post" rather than back to this page. The search textbox's postback then never reaches the page's handlers.

The fix belongs in the page markup: change the attribute name to method, and the generated class follows. I won't special-case this in code-behind, because it's simply a wrong attribute name. HtmlForm posts by default anyway, so specifying method="post" is harmless. A test should check that the rendered form tag has method="post" and no action of "post", and that submitting a search term posts back to this page.